The HamiltonDigital main decoder, like several other decoders, finds line feeds by calling the byte search as an extension method on the buffer. Frame splitting must keep working exactly as now: complete lines are decoded and any trailing partial line stays buffered.

Today the framing loop calls bot.Buffer.Find(0x0A) to locate the first LF. It keeps going while the index is zero or more. Each pass copies the bytes after the LF into a temporary array, resizes bot.Buffer and copies them back, then searches again. The search itself is fine. The issue is how it is reached: extension syntax depends on which Find the compiler picks up for a byte array. That is probably why the HarrisTime, Funtronix and Fairplay decoders are moving to Util.Find(buffer, value) as well. I am making the same change here so every decoder goes through one explicit helper and none depends on extension lookup. I still need to check the remaining decoders for any bot.Buffer.Find calls.

Only the call form changes. The LF value, the -1 "not found" result that ends the loop, and the resize and copy logic all stay as they are. A test should feed a buffer with one full line plus a few trailing bytes. It should check that the line is decoded and that exactly the bytes after the LF remain in bot.Buffer.